When an SMS send is submitted, the code sometimes records an empty sending transaction: a row with no recipient IDs is written alongside the real ones. Only batches that actually contain recipients should produce a sending record, so history and counts stay accurate.

Right now the send handler builds a list `sw`, ending with `sx.Ids`, and loops over each string `s5`. For every entry it resolves `schoolid`, from `UserInfo.SchoolID` or a `db.GetValue` lookup on Users, and calls `db.Sending.InsertSendingTran` with `s5` as the recipient list. If an entry is an empty string, probably because the final `sx.Ids` chunk is empty when the recipient count divides evenly or there were no leftover IDs, we still insert a transaction with no recipients.

The smallest fix is to skip empty entries at the top of the loop, before the school ID lookup and the insert. I could avoid adding empty strings when `sw` is built, but `sx.Ids` is appended unconditionally and other producers may also yield blanks, so guarding where entries are consumed covers every source. A whitespace-only entry would still get through, so the guard relies on entries being either real ID lists or exactly empty. `dt.Rows.Count` is still passed unchanged to each insert. A test should check that an exact-multiple batch produces no empty-recipient row.